The edit-lifecycle overrides on SignatureView still use the Bx-prefixed names (BxBeginEdit, BxEndEdit, BxCancelEdit). The DtViewBase edit methods are being renamed to BeginEdit, EndEdit and CancelEdit. SignatureView needs to follow so that it still overrides the base members and still locks the Sign button during edits.

SignatureView derives from RenmeNia.DtViewBase. It overrides the three edit hooks to disable butSign when editing begins. On end or cancel it sets the button back to _signButtonEnabled, the value set through SignButtonEnabled, instead of forcing it to True. The other views (CalPointsView, CheckListItemView, the Opt* views and others) are moving to the unprefixed names. So this class would fail to compile, or stop overriding, if it kept the Bx names. Adding a shim that keeps both names would only add confusion, so I rename in place.

Only the names change, in both the declarations and the MyBase calls. The ordering stays: the base begin-edit runs before the button is disabled, and the button is restored before the base end or cancel runs. Any caller that still invokes the Bx names on this view probably needs a look. A test should check that butSign is disabled after BeginEdit, and that after EndEdit or CancelEdit it matches SignButtonEnabled, including when that is False.